The synchronous client has the same "run the async request on the thread pool and block for the result" idiom copied in several places: the generic request sender, the file upload retry loop, and the attachment download. Only one copy carries the comment explaining why it exists, so the copies can drift apart. The image upload reply is also parsed twice, once as a loose JSON object for the token and once into a typed response for the photos. I want one shared way to block on async work and a single parse of the upload reply, with the public behaviour left unchanged.

Today `Send<T>` wraps `SendAsync<T>` in `Task.Run(...).GetAwaiter().GetResult()`. The doc comment above it says this keeps a host with a UI context from deadlocking. The upload loop repeats the idiom inline around `content.Redirect` plus `EnsureSuccess`, and the download path repeats it around `client.Redirect` and `ReadAsByteArrayAsync`. All three need the same guarantee. If someone later changes one copy, for example by dropping `Task.Run` or switching to `.Result` and getting wrapped exceptions, the others would not follow.

I'll pull the idiom into one small static generic helper that takes a `Func<Task<T>>`, and move the existing doc comment onto it so the explanation sits with the only implementation. I'm keeping `GetAwaiter().GetResult()` rather than `.Result` on purpose. It rethrows the original exception instead of an `AggregateException`. The upload loop depends on that, because its `catch (Exception) when (attempt < maxRetries)` filter retries, and on the last attempt the real exception from `EnsureSuccess` should reach the caller unwrapped. Async lambdas bind to `Func<Task<T>>` without trouble, so the three call sites only change in how they are wrapped. `Send<T>` still creates the lazy `_client` inside the lambda, as it does now.

For the image reply, the code currently calls `JObject.Parse(text)` for `token` and then `JsonConvert.DeserializeObject<ImageUploadResponse>(text).Photos`. That parses the same string twice and depends on a whole response type just to read one property. I'll parse once and read `photos` straight from the parsed object as a `Dictionary<string, PhotoUploadInfo>`. One difference to keep in mind: if `photos` is absent or null, the null-conditional leaves `Photos` null instead of relying on the typed deserializer. That is probably what happens today as well. Either way, `IsSuccess()` then decides whether "The upload was not confirmed" is thrown. I should still check that the dictionary type matches how `ImageUploadResponse.Photos` is declared and how its keys are treated, and whether `ImageUploadResponse` has other users or can go later.

Tests should cover four things. An image upload reply with both `token` and `photos` fills in both fields. A reply without `photos` still ends in the same confirmation exception. A failing upload that uses up its retries surfaces the original exception, not an aggregate one. A download failure still goes through `EnsureSuccess` and reaches the caller unwrapped.